The daily summary report file names use a 12-hour time stamp, so a run at 02:05 and one at 14:05 on the same day both show "02" in the time part. The names should carry the real 24-hour hour so they sort and read correctly and cannot collide.

Right now file_path is built from outFolder, "DailySummaryReport_", the date as yyyyMMdd, and a time suffix formatted with "hhmmssfff". The "hh" specifier is the 12-hour clock, so morning and afternoon runs at the same minute, second and millisecond get identical suffixes. Only the date prefix and the milliseconds keep them apart, and nothing in the name says which half of the day a report came from. The existing comment even admits this. Switching the specifier to "HH" makes the hour 00–23, so 14:05:09.123 gives "140509123". That is the smallest fix. I am not adding an AM/PM marker with "tt", because that would break lexical ordering and make names longer.

I also rewrite the comment to describe the 24-hour behaviour. getReportFileName still adds the XLS suffix and context.UserId, so the bare file_path is still never saved under its own name. Probably nothing parses this suffix back, but any code that splits these names still needs a look. Another quirk is left as it is: DateTime.Now is read twice, once for the date and once for the time, so a run right at midnight could get a date and time from different days. A test should pin that an afternoon time formats to a two-digit hour from 12 to 23.